The private field that holds the WCF client channel in the KNmNored class is called `com`. The name is vague and reads like a reference to COM interop. It also breaks the convention the rest of the class follows for instance state: `g_valueA`, `g_valueB` and `g_data_in` all carry a `g_` prefix. Please give the field a descriptive name in the `g_` style that says it is the service channel, so the class reads consistently. This is a maintenance cleanup only. Nothing about how calls are made, retried or disposed should change.

The class wraps a WCF contract, `IKNmNoredWCF`, behind the `IKNmNored` and `IAppServer` interfaces. Every public operation forwards to a single private field, `com`. That includes `AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, `AS_Execute`, `ProgramLogin`, `Generic`, `BuscarFechaServidor`, `ActualizarSalidas`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`. Most wrap the call in a try block with separate handlers for `FaultException`, `CommunicationException` and `TimeoutException`. Several of them, on a communication error or a timeout, call `InicializaServer()` and then repeat the same call through the field. `InicializaServer` saves `valueA` and `valueB` into `g_valueA` and `g_valueB`, builds a `ServiceWrapper<IKNmNoredWCF>`, and assigns its `Channel` to the field through `this.com = (vChannel.Channel)`. `Dispose` returns early if the field is null. Otherwise it casts the field to `IClientChannel` and aborts it when its state is `Faulted`.

There is no functional defect here. The issue is the name. `com` says nothing about the field holding a live service channel, and a reader can easily take it for a COM object, which is confusing in a class that also deals in `object[]` payloads and `DBNull`. Apart from `Message`, every other piece of instance state uses the `g_` prefix, so this field is the odd one out. I'll call it `g_Canal`. It fits the prefix convention and matches the Spanish naming used across the class, such as `InicializaServer`, `vLisVariables` and `vDataOUT`.

I could turn the field into a property, or rename it and add some guarding at the same time. That would turn a mechanical rename into a behavior change, and the retry-after-reinitialise pattern depends on the field being reassigned in place. So I'll keep it a private field, change only its name, and leave every try/catch structure, retry path and exception message untouched. While I'm in `InicializaServer`, I'll drop the redundant `this.` and the extra parentheses around `vChannel.Channel`. The assignment itself stays the same.

Every use of the field has to move together. That means the direct calls, the duplicated retry calls in the `CommunicationException` and `TimeoutException` handlers, the assignment in `InicializaServer`, and both the null check and the cast in `Dispose`. The retry blocks repeat the call text verbatim, so one missed handler would still refer to `com`. The compiler will catch that, since the old name will no longer exist. The field is private, so no other file can reference it by name. I still need to check whether anything in the project reaches it by reflection or through a string such as "com". That is unlikely, but it would be invisible to the compiler.

The edge cases are all about keeping behavior identical. `Dispose` must still tolerate a field that was never initialised, and it must still abort a faulted channel rather than close it. After `InicializaServer` replaces the channel, the retried call must go through the new instance. That holds because the handler calls read the field again after reinitialising.

For tests, a clean build is the main guard. Beyond that, I'd check that a normal call still returns the service result. I'd also check that a call which hits a `CommunicationException` reinitialises the channel and retries once. For `Dispose`, it should be a no-op before `InicializaServer` has run and should abort a channel in the `Faulted` state. Those checks pin down that the rename did not change observable behavior.